The generated protobuf serializer code for the push-status messages, S2C_GetPushStatus and C2S_SetPushStatus, stores fields in locals named typedVal1, typedVal2 and typedVal3. These names say nothing about which field they hold. When someone reads or steps through these Read and Write paths, they have to check each local against its field number to tell allowGamePush from allowNightNoticePush. I want each local to carry the name of the field it holds, so the code reads directly. Behaviour and the bytes on the wire must not change at all. The other message serializers are getting the same cleanup.

In the Read method of S2C_GetPushStatus, each case does the same thing. It creates and notes the instance if it is still null, reads a boolean into a numbered local, and assigns that local to the field. Field 3 goes to allowNoticePush, 4 to allowGamePush and 5 to allowNightNoticePush. The Write method of C2S_SetPushStatus does the matching work in the other direction. It copies each flag into a local, writes a Variant header, then calls WriteBoolean. Its Read method handles cases 3 and 4 in the same numbered way. Nothing here is broken. The only problem is that typedVal1 means allowNoticePush in one method and allowGamePush in another, which is easy to misread.

My approach is to name each local after the field it carries: allowNoticePush, allowGamePush, allowNightNoticePush. I am keeping the read-into-local-then-assign shape, even though the local could be inlined without reading as a separate step. That keeps the code structurally identical to the rest of this file and to the sibling serializers that are being renamed the same way. Examples there are friendId and sendTime in the friend gift code, targetName and targetShard in the DS target code, and res for the NetResult temporaries. Matching those files keeps the convention uniform.

Scoping needs a check. Each case body sits in its own braces, so a local named after a field cannot collide across cases. In the Write method, every name is declared only once in the method body. Before this write of field 3, the code writes field 2 from a local still named typedVal, so the new names cannot collide with it. There is one mismatch I keep as it is: in the Write method, allowGamePush goes out under header 3 and allowNightNoticePush under header 4. That numbering is consistent with C2S_SetPushStatus's Read, which maps case 3 to allowGamePush and case 4 to allowNightNoticePush. It is a different numbering from S2C_GetPushStatus, where those flags are fields 4 and 5. That is a difference between the two messages, and a rename must not touch it. The local name also shadows nothing, because every field access goes through value.

The same renaming applies to the sibling serializer files, so the whole generated layer reads alike. Each file needs a careful look to be sure that every use of an old name is replaced. A missed use would fail to compile, not silently change behaviour, which makes a leftover easy to catch.

For tests, I would pin down the round trip and the exact bytes. A C2S_SetPushStatus with chosen flag values should serialize to the same bytes as before, and a comment in the file already gives the all-false encoding as 10 00 18 00 20 00. Deserializing S2C_GetPushStatus and C2S_SetPushStatus payloads should assign each flag to the correct field, using distinct true/false patterns so that a swapped assignment would show up. Unknown fields should still be carried through and written back after the known ones.